The details-pane animation and the stop-word loading code use local names that no longer describe what they hold. Variables named after a taskbar text element drive the search box. An underscore-prefixed local holds the easing function. Lists called `smallCollection` and `wordStreams` hold file lines and plugin-section terms, and the config path parameter has an unwieldy name. Anyone reading or debugging this code has to work out what each name means. I want these locals and the parameter renamed to say what they hold, with no change in behaviour.

The method that shows the details pane reads the search box's vertical offset and builds a translate transform. It animates that transform from 0 to 50 minus the offset, and `DetailsGrid` shares the same transform so both slide together. All of these locals carry a "taskbrtext" prefix, though they apply to `SearchBox`. The BackEase instance is named `_Ease`, which looks like a field, not a local. The shared opacity animation is called `animateOpacityTaskbrtext`, but it runs on the search box, the details grid and the toggle button alike. I'll rename these to `searchBoxOffset`, `searchBoxTransform`, `animateSearchBox`, `ease` and `animateOpacity`. The begin times, easing mode and targets stay exactly as they are.

The stop-word code has the same problem. `ReadAllStopWords` fills one list from `ReadStopWords` and another from `ReadLinesSafe`, both on the same config path. It calls them `wordStreams` and `smallCollection`, which tell the reader nothing. The first holds the terms between the plugin tag markers, and the second holds every line of the file. I'll name them `pluginWords` and `fileWords`. That makes the tail removal readable: subtract the plugin count from the file line count to get a start index, then `RemoveRange` that many plugin-count entries from there to the end. I'm only renaming here. The arithmetic and the two `Remove` calls for the section tags stay untouched. Whether that tail removal always lines up with the file layout is a separate question, and it deserves its own look.

In `ReadStopWords`, the parameter `configTermReadListsOfStopTermsList` becomes `configPath`, which is the name `ReadStopLabels` already uses. The counter `tempPluginTagCount` only tracks whether the first marker has been seen, so it becomes `markerCount`. The result list becomes `words`. The XML doc `<param>` name has to change with the parameter, or the documentation warning returns. Because the parameter is renamed, I'll check whether any caller passes it as a named argument. That is probably not the case, since the method is private, but it needs confirming. In `ReadStopLabels`, each line read from the file is called `wordStream`, so it becomes `line`. The extracted text `head` becomes `label`, to match the `labels` list it goes into.

I'm choosing plain renames over restructuring, such as merging the two reads of the config file or replacing the counter with a boolean the way `ReadStopLabels` does. Those would change control flow, and I'd rather keep this step reviewable as behaviour-neutral. The same naming cleanup is going on in the library sharing and managed-library code. Keeping each step to renames makes the whole set easy to verify.

The edge cases are the existing ones, and they should stay as they are. `ReadStopWords` still returns an empty list if `ReadAllLines` throws. It still returns on the second marker and returns everything after a lone first marker. `ReadStopLabels` still stops at a line whose missing closing tag makes `Substring` throw, keeping the labels already collected. None of the renamed identifiers shadow a field or another local, because each new name is unique in its method scope. I'll confirm that by building.

A test should pin behaviour, not names. For `ReadStopWords`, a file with two markers returns only the lines between them. A file with one marker returns everything after it, and an unreadable path returns an empty list. For `ReadStopLabels`, "[IGNORE]foo[/IGNORE]" yields "foo". For `ReadAllStopWords`, the combined list matches what it produced before on a representative config. The animation needs only a manual check that the search box and grid still slide and fade together.